Several test classes each carry their own copy of the same small helpers: where to put a temporary file under the vf-pruebas folder in the system temp directory, how to get an empty scratch folder that stands in for a USB stick, how to catch message boxes, and how to read what the POS80 printer received. The copies have already drifted. The catalogue tests use their own catalogo subfolder, and the shipments test builds its USB folder inline. I want the catalogue tests to use the shared test-data helpers like the other classes do, so the temp-file rules live in one place.

Right now CatalogoTests has a private static Ruta. It combines the temp path with "vf-pruebas", "catalogo" and the file name, creates the parent directory, deletes any leftover file and returns the path. ExcelTests has an almost identical Ruta that leaves out the catalogo level. TiendaTests has a Carpeta that wipes and recreates a folder under vf-pruebas. The shipments test in CatalogoTests, EnviosRecibidosEnLaTiendaYDeshacerElUltimo, does the same wipe-and-recreate by hand for vf-pruebas/catalogo/envios. So one behaviour exists in four places, each written a little differently.

The shared Datos class already sets up a fresh data folder for every test, so it is the natural home. It gains a public Ruta with the contract the old copies had: the directory exists and the file does not yet. It also gains a public Carpeta that deletes the folder recursively if it is there and creates it empty. In this file I remove the private Ruta and point every caller at Datos.Ruta. That covers the Exportado helper behind "Exportar a Excel", the CSV import of productos.csv, the CSV export to exportados.csv, and the two xlsx lists semillera.xlsx and "otro sistema.xlsx". The inline USB setup becomes Datos.Carpeta("catalogo-envios").

I could have kept a catalogo prefix by having CatalogoTests pass "catalogo/…" names, or by giving the shared helper a subfolder parameter. But no other class needs that, and a second signature would only bring the drift back. The one real difference is that catalogue files now land directly in vf-pruebas, next to the files from ExcelTests and the folders from TiendaTests. That is only safe if the names stay distinct. The catalogue names (productos.csv, exportados.csv, semillera.xlsx, "otro sistema.xlsx" and whatever names Exportado is given) look different from ExcelTests' conteo.xlsx. I still need to check the rest of ExcelTests and the files not yet read. The USB folder gets the explicit name catalogo-envios so it stays apart from TiendaTests' folders. If test classes ever ran in parallel, a shared flat folder would make a name collision a race. Since every test shares the single data folder that Datos.Nueva resets, they probably run one at a time already, but that is worth a look.

Behaviour inside each test should not change. Ruta still deletes a stale file before handing out the path, so a test never reads a leftover from an earlier run. Carpeta still empties the USB folder so the enlace files from a previous run cannot make the shipments test pass by accident. A "catalogo" directory from earlier runs will just stay in temp, unused, which does no harm.

In the same pass the other classes move over. ExcelTests drops its Ruta and Avisos in favour of Datos.Ruta and a shared Pantalla.Avisos, and TiendaTests drops its Carpeta, its printer-output reading and its window-activation code. CatalogoTests keeps its own Avisos for now. Its rule of answering yes to every question except opening the freshly saved Excel is specific to this class, so I leave it alone. Once Datos.Ruta exists, the Path and Directory calls here are no longer needed for the old helper, but System.IO is probably still used by the File.WriteAllText of the CSV fixture and by similar calls.

No new test is needed, because the existing ones are the check. The import, export and shipments tests should pass unchanged when run repeatedly, which shows that the shared helpers still clear leftovers and that moving out of the catalogo subfolder did not make any two tests write to the same path.